When a firmware package is run with a time-of-day setting, such as "timeofday on", and the package targets a sub-device reached over the radio, the firmware upload finishes but the time-of-day step that follows does not work. The upload leaves the adapter in direct radio mode, and the later commands are sent into the radio link when they should go to the adapter. After each radio upload, the adapter should be back in its normal mode, so that time of day is then set on every sub-device. An end-to-end test should cover this whole sequence.

The run loops over the identified sub-devices whose type matches the package's product type and calls UploadFirmware on each parent's comm service. A radio upload puts the adapter into direct radio mode and the scoreboard reports completion. Nothing then takes the adapter back out. The time-of-day phase that follows calls ChangeTimeOfDay for each sub-device. It starts by asking to enter direct radio mode again, but the adapter is still in that mode, so the bytes get forwarded over the air and the exchange never lines up.

The fix belongs in the program's upload loop. After each sub-device upload, I call ExitDirectRadioMode on the parent's comm service. Then I give the 0x0F 0x05 confirmation a short window to return, a 500 ms EscapeWait next to the existing TimeOfDayWait. I could put the exit inside UploadFirmware itself. But the service tests drive UploadFirmware on its own and probably expect it to leave the mode as it is. Exiting from the caller keeps the service's contract unchanged and makes the sequencing explicit where the upload and the time-of-day phase meet. A fixed sleep is crude, but it matches how the program already paces the time-of-day step.

For the test, I want a program-level run against a fake adapter. The PtyDevice answers the product-id, mode and MAC queries. It reports two sub-devices: a Scoreboard5640 at ScoreboardMac and a clock at ClockMac. Only the scoreboard matches the package, so only it gets an upload. Then both should get "timeofday on". To script this, the new test needs the frame helpers from SerialCommServiceTests: Frame, SevenBitMac, ApiFrame, TryApiFrame and the MAC constants. It also needs MakePackage from FirmwarePackageTests. I make these internal instead of copying them, and the new test imports them with a using static.

The time-of-day exchange is something I would otherwise write twice. It goes: enter direct radio mode, read the escape sequence, confirm with 0x0F 0x04, check the API frame addressed to the MAC carrying the unmapped "on" payload, then confirm the exit with 0x0F 0x05. I pull it into a helper that takes the device and the MAC, and have SetsTimeOfDayOnASubDeviceOverTheRadio use it too. One subtlety: the existing test reads the escape from bytes 4 to 9 of everything received. That only works because nothing else was sent first. In the program run, queries come before it. So the helper waits for the 0x81 0x1f 0x0f 0x04 command, probably using its position as WaitFor returns it, takes the six bytes after the four-byte header, and clears the buffer before confirming.

Threading is an edge case. The serial port's events run on the thread pool, and the time-of-day acknowledgement holds a pool thread for 1.75 s. If the test host has few threads free, the run can stall. So the test raises the pool's minimum threads and runs the program on a long-running task while the fake adapter is driven from the test thread.

The test must pin down the order. It checks direct radio mode is entered, then a notify frame goes to ScoreboardMac. Next the scoreboard reports the upload complete, and the escape is sent before anything else, with 0x0F 0x05 confirming it. After that the time-of-day exchange runs once per sub-device, each aimed at the right MAC with the right payload. If the escape after the upload is missing, the wait for it fails, and that is the regression I want caught.